When a truss line with "create member" turned on is sent to AxisVM, all of its segments are merged into one structural member, the same as beams, ribs and cables. Trusses should instead get one member per line. This should also hold when a line is updated: if it was sent as a truss before and is now a type whose lines are merged, its old per-line members must be replaced, not reused. The components that send or update lines disagree on which type is handled per line, so the same input gives a different AxisVM model depending on which component is used.

In this component, attributes and member handling only run for beam, cable, truss and rib lines. Inside that block, the choice between one merged member and one member per line tests `createMember && lineType.t != ELineType.LT_SIMPLELINE`. A simple line never gets into the block, so that second part is always true. Every extended type with `createMember` set, truss included, ends up on the merged path. The update path is just as odd. It rebuilds members when `lineHasMember` holds or when `line_sent.lineType.t == ELineType.LT_SIMPLELINE`. That second test looks for a previous type that never went down the per-line route in this block, so it cannot stand for "was split per line before". The create path in the switch has the same dead comparison.

The per-line exclusion should name the type that actually needs per-line members, and that is truss. So I will use `ELineType.LT_TRUSS` in both `createMember` tests and in the previous-type test in the update path. A line that was a truss earlier has one member per line. If it becomes a beam, rib or cable, the old IDs must be cleared and one member built again over all its lines. I am not adding a separate flag or a new check of member counts, because the structure already in place (exclude one type, rebuild when the previous type was that type) says what is meant once the right type is in it.

The attribute condition and the switch labels keep the same set: beam, rib, truss, cable. I will only reorder them as beam, rib, truss, cable so this file reads the same as the other line components. The component that currently excludes `LT_CABLE` needs to switch to `LT_TRUSS`, and its duplicated `LT_CABLE` in the attribute test should become `LT_RIB`. The component that treats `LT_SIMPLELINE` as a member type has to use `LT_CABLE` in its place. The remaining files should be checked for the same pattern. When `createMember` is false, each beam, rib, truss or cable line still gets its own member.

Tests should check the following:
- A truss with several lines and `createMember` on gives one member per line.
- A beam, rib or cable in the same setup gives a single member.
- Changing an already-sent truss to a beam clears and recreates the member IDs and UIDs.
- Sending the same input through each component gives the same member layout.